The limit checks on a job's setup take the weld mode through the job setup row index, but that name points at row 65 rather than the first row of the list, where the weld mode is stored. Limits should be checked against the job's actual weld mode.

Today EIdSetupJobsIndex starts with CurrentRamp = 1 and runs through Peak_Motor_Speed. It pins JobDescription at 65, and the summary says the same. The list that CreateJobSetupInfoList builds keeps the job's weld mode in its first row, row 0. So whatever reads that value through JobDescription lands on row 65 and gets the wrong data. The fix is to move JobDescription to 0 and let CurrentRamp follow it implicitly. That keeps rows 1 to 17 exactly where they are: the times, then the start and peak phases. I keep the existing name instead of adding a new member, so callers that use JobDescription for the limit checks need no edits. Rows from 18 on stay unnamed and are reached by number. I also rewrite the summary to say this.

The risk is any caller that really wanted row 65 through JobDescription. It would now silently read row 0, so I still need to search the usages and switch any such caller to the number. A test should pin JobDescription to 0, CurrentRamp to 1 and Peak_Motor_Speed to 17. It should also check that a limit check on a built list sees the weld mode held in the first row.